The profile view model no longer builds. It imports namespaces under DorvoRix.Features that the project does not provide, and it loads vehicle licences with an argument name the user service does not accept. It needs to compile again and still list the member's own vehicle licences.

The view model reads UserId from Preferences, falling back to 0, and calls _userService.GetVehicleLicenses with userId and searchKeyWord: 0. Named arguments bind by name, so if the service's second parameter is now dependantId, as I expect, the call fails to compile. I keep the call named and rename the argument rather than passing 0 positionally, because a bare 0 hides which id it is. Passing 0 probably means "no dependant", which keeps today's behaviour of loading the member's own licences. I should confirm that in the service before relying on it.

The usings for DorvoRix.Features.Models.DTOs, Features.ViewModels and Features.Views are stale. The DTOs the view model uses, such as VehicleLicenseDTO, should resolve through DorvoRix.Models.DTOs, which it already imports. Other files are dropping similar dead imports, so I only need to remove these here. A test should check that loading licences passes the stored UserId with dependantId 0 and fills the collection from licensesList.VehicleLicenses.